Every data-access method in the HoleInOne common library has the connection entry name "HoleInOneSqlServer" typed out as a string literal wherever it builds a database without a transaction manager. The same name is repeated across many files and methods. Renaming the entry, or pointing the code at a different one, means hunting down every copy, and one missed or mistyped copy only shows up at runtime. The name should be defined in one place that all data objects share, with current behaviour left as it is.

In this file the populate, save and delete methods for the cover-type static values each choose their Database the same way. If a transactionManager is supplied, its Database is used. Otherwise DatabaseFactory.CreateDatabase("HoleInOneSqlServer") is called with the literal name. Other data objects follow the same pattern: the property premium, prize premium, public liability, hole-in-one, cancellation and US classification classes. So the literal is spread across the library. Any drift in spelling would make CreateDatabase throw, and that would only happen on the branch with no transaction manager.

I'm pointing every call at a single constant, ProgConstants.HoleInOneDbConnection in HoleInOneCommon.Utils. Each file also needs a using directive for that namespace. One option is to have each class keep its own private const. I'm not doing that, because it still leaves one definition per class instead of one for the whole library. Another option is to read the name from configuration. That would change how it is resolved, and this work is meant to change nothing about behaviour. The constant's value has to stay exactly "HoleInOneSqlServer", or existing configuration stops resolving. I still need to check that ProgConstants declares it with that value.

The transaction-manager branch is unaffected. Stored procedure names and parameters stay as they are. Several comments still mention "HoleInOneSqlServer" by name. They stay accurate as long as the constant keeps that value, but it is worth making them refer to the constant. A test should pin the constant's value. It should also call a data object with a null transactionManager and confirm that the database still resolves from the existing config entry.